The tab images in the part configuration dialog (sheathing layout, division profile, mark and CNC tabs) do not load. Their pack URIs still name the old "MideLia" assembly. They need to resolve against the assembly that now holds those resources, so that the tab icons appear again.

The DivisionProfileTab constructor sets BaseImagePath to a pack URI whose path names the "MideLia" assembly. It then sets BaseImageName and calls SetDefaultImages, which builds the default images from those two values. The namespace is now MideLia.Revit.FramingExtensions4D, and the resources probably live in an assembly of that name. A pack URI that names the wrong assembly fails to resolve, so the tab shows no image. I am switching the component part to "MideLia.Revit.FramingExtensions4D;component". I am not loading the images some other way, because the existing BaseImagePath plus BaseImageName pattern is fine and only the assembly name is stale.

The same stale prefix appears in the other sheathing, special layout and CNC tab view models, so they need the same edit. I still need to search the project for any remaining "/MideLia;component" strings, including XAML. I should also confirm that the assembly name in the project settings matches. A test should construct each tab and check that its default images resolve without a pack URI exception.